The AI controller is hard to read because of throwaway temporaries and vague local names. `TestChance` says nothing about what it decides. `rndPos` is not random at all: it is the point the AI dashes away to. The `offensePrio` getter sets a value that is overwritten at once. This is a readability cleanup that matches similar tidy-ups across the gameplay scripts. Give these locals names that say what they mean and drop the needless intermediates. Behaviour must stay exactly the same: same random draws, same thresholds, same clamping, same dash targets.

The AI logic in AIController works, but several locals hide what it does. In the decision routine, `TestChance` is the result of comparing `Random.value` against `stopEnemyFocusChance` scaled by how long the enemy has been focused, relative to `maxEnemyFocusedTime`. It gates two things: whether the AI starts a skill pursuit, when it also has more than 20% of max mana, and whether it starts a melee pursuit. That is a decision to break the enemy's focus, so I'll call it `isStoppingEnemyFocus`. The name then matches `isEnemyNearby`, which sits right next to it.

In the retreat branch, `rndPos` is built from the character's position, offset by `maxDashRange` plus `safeCastOffset` in the direction opposite `isLeftDir`. Nothing in it is random. I'll rename it `awayPos` and pass that to `DashTo`.

The other spots are pure temporaries. `tempSkillId` is read once and handed to `availableSkills.Add`. `rndHeight` only moves a random pick from `safeHeightLevels` into `targetHeightLevel`. In `offensePrio`, `tempPrio` starts at 0.5f, is reassigned on the next line, and is then returned, so the 0.5f is dead. Inlining all three keeps the same expressions, evaluated in the same order.

I could instead keep the temporaries and only rename them. I don't see the value in that: none of them is reused, and the right-hand expressions already read clearly. The two I'm renaming are the exceptions. `isStoppingEnemyFocus` is used twice and the dash target spans two statements, so named locals pay their way there.

Edge cases come down to evaluation order and the number of random draws. `isStoppingEnemyFocus` must still be computed once, before the branch on `meleeChance < Random.value`. That keeps the `Random.value` call sequence the same, and gameplay with any seeded randomness stays reproducible. In the skills loop, the dictionary lookup runs once per iteration just as before. For the height pick, the single `Random.Range` call over `safeHeightLevels.Count` stays inside the count check, so an empty list still doesn't index. The `offensePrio` clamp keeps its 0.15f to 0.85f bounds and the +0.001f guard against dividing by zero. That matters when the enemy's health reaches zero.

All of these names are local, so nothing outside this file needs updating. A quick search for `TestChance` and `rndPos` is still worth it in case the same names appear elsewhere in AIController. The neighbouring scripts are getting the same kind of cleanup independently.

For verification, a test should pin down three things. First, with the same inputs, `offensePrio` returns the same clamped value, including the case where the enemy has zero health. Second, with a fixed random seed, the sequence of actions sent through `onAction` stays the same: "CHANGE HEIGHT", "START MELEE PURSUIT" and the skill pursuits. Third, `DashTo` still gets the same away position in the retreat case.